In cntZenlario, the launcher paths for APPeDotto and APPGalrira and the absolute path of APPMonitor are fixed in the compiled code. A host installed somewhere else cannot launch them without a rebuild. The paths should come from configuration that each host's .config can override, with today's values as defaults.

At present cntZenlario holds the three paths as Private Const strings. APPZenlario ("\APPEstensioni\APPeDotto\APPeDotto.exe") and APPGalrira are relative paths that, per the other comments, sit under the host's PathAPP. pathMonitor is an absolute "C:\AlapagWin\Alapag\..." path, and its doc comment says it does not depend on PathAPP. Because they are constants, an installation under another root breaks the monitor launch. I turn them into Private ReadOnly fields read from My.Settings (PathAPPeDotto, PathAPPGalrira, PathAPPMonitor). These are application-scoped settings in the ElnoRen.My.MySettings section, so a host's .config can set them. This follows the same move made for APPServiziCoreDesktop in VarGlob.

Const can't hold a runtime value, so the fields become ReadOnly. Their names stay the same, which means call sites probably need no edit, though any Const-only use still needs a check. processNameMonitor stays a Const. The settings defaults must keep the old strings: the leading backslash on the relative ones so joining with PathAPP still works, and the full absolute path for the monitor. I update the doc comment to name the setting. A test should check that the defaults equal the old paths and that a .config override takes effect.